Every document download and preview endpoint has its own pasted copy of the ContentView folder-permission check, and the copies already differ in small ways. The check should live in one place so that all these endpoints refuse users the same way and stay consistent as the rule changes.

In this controller's handler, after loading the version and its ComDocument, the code calls ComFolderQueryHelper.GetAllowedOperations with the document's ComFolderId and User.Identity.GetUserId(). If ContentView is not in the result, it throws the "you do not have permission" exception. That happens before the archived branch. The same two lines appear in several other version controllers. The id-based Get endpoints carry a variant that first looks up the folder by document id and skips the check when no document exists. I am moving both forms into DocumentUploadDownloadHelper. CheckContentView takes a nullable folder id and reads the user from HttpContext.Current, because a static helper has no controller User. CheckDocumentContentView does the lookup by document id. Here the call becomes CheckContentView(_repository, comDocument.ComFolderId).

The helper treats a null folder as "leave it to the caller", which keeps the id-based endpoints returning not-found. Here comDocument.ComFolderId is passed straight in. Controllers that no longer use GetUserId can drop the Microsoft.AspNet.Identity using. This file still needs a look to see whether it does. Tests should cover three cases. A user without ContentView still gets the permission exception. A permitted user still reaches both the archived and live paths. An unknown document id still ends in not-found.